Kitchen notes must reach the kitchen. A note like "fara ceapa" typed for a product group in the specifications form should be saved and offered for that group. A quick specification picked for an order line should also be kept when Accept is clicked. Under Mono the typed text can be lost.

On the order screen, the Accept handler calls drv.EndEdit on the current comenzi_detalii row and expects drv["specificatii"] to already hold what is in txt_SpecificatiiMic. That only works if the text box was validated and pushed its value through the binding. Under Mono, clicking Accept does not validate the box, so the row keeps the old value and the UPDATE sends it. I will call WriteValue on each binding of the box before EndEdit, so the value goes in no matter which way focus moves. A test there uses a group note, clicks it with btnSpec_Click, then accepts, and checks comenzi_detalii.specificatii.

The same kind of problem can hit the specifications form. There, a grid cell may still be in edit mode when Salvez is clicked. I am adding J79 to cover it. The test opens Form_Specificatii for group "02", "MANCARE", clicks Adaug, and types "fara ceapa" into the editing control without ending the edit. It then clicks Salvez. It asserts that no errors were raised and that both specificatii.denumire and grupe_specificatii.denumire_specificatie for that group hold the text. Whether that form's save needs its own fix still needs a look.